After an insert, each history-input form selects the newly added row by finding the row with the highest U value, and every form carries its own copy of that search loop. The copies should be replaced by one shared routine, so the behaviour stays identical and is maintained in one place.

In the vaccine form, after FillHistoryVaccineInfo and ApplyStyle, the code starts newRow at 0. It walks rows from index 1, comparing Convert.ToDecimal of each row's "U" cell against the current best. It keeps the first maximum on ties, then sets CurrentCell to that row's first cell. The same loop appears almost word for word in the school, baptism, youth, area and state forms. I want one grid method, RowIndexOfMax(columnName), on the grid control class, with exactly that semantics. Every caller then becomes a single line. A static helper would also work, but a grid member reads more naturally at the call sites.

Edge cases stay as they are. With zero rows the method still returns 0, so Rows[0] would throw, just as it does now. A null U converts to 0. I probably need to confirm that every one of these grids uses a type that derives from the control class holding the new method. A test should pin down three things: the index of the largest value, the first index when values tie, and 0 for a single row.